The activity small panels keep the asset bundle path they load and release in a field called `_name`. The name says nothing about what the field holds, and it sits next to panel and data names that are easy to confuse with it. Rename it across these panels so readers can see it is the bundle path, with no change in behaviour.

In ActivityLoginRewardSmallPanel, `_name` is assigned in LoadSpriteAndShow. It gets "activity/" plus `data.Activity_ImageFileName`, and that value goes to LoadAssetBundleByName, AddAssetName and the IsRequestDone polling loop. OnDestroy later hands the same field to RemoveUseAsseteName. So it is really the bundle key that is shared between load and release. The generic name hides that pairing. I will call it `bundleName`, which says what it is without drifting into something like a sprite or asset name.

This is a pure rename, so every use of the field in the file has to change together. The other activity panels use the same pattern, both as fields and as locals, and they need the same rename to stay consistent. I am deliberately leaving the call order alone. Here the load comes before AddAssetName, while some sibling panels do the reverse, and reordering is not part of this task. One edge case stays as it was: if OnDestroy runs before the coroutine, the field is still null. Nothing new needs testing beyond the project compiling and the panels loading and releasing their bundles as before.